Many internal helpers on Module1, such as NotEquals and the AllocatorsDiffer overloads, carry an attribute that asks for one-byte marshalling of their bool return. These are plain managed methods called from managed code, so the attribute adds clutter and suggests a native boundary that does not seem to exist. The same pattern appears across the other Module1 files. I want these leftover interop attributes gone so the helpers read as ordinary C#. Every method must return exactly what it returns today, and nothing outside Module1 should notice.

Right now NotEquals(std.ej*, sbyte*) and every AllocatorsDiffer overload carry a fully qualified return attribute asking the marshaller to treat the bool as UnmanagedType.U1. The overloads cover ahi, agr, aft, agg, ago, hv, hx, anc, agw and ahb. The bodies are trivial. AllocatorsDiffer returns false, and NotEquals is true when Compare gives a nonzero result. All of them are internal static methods on a partial class, called directly from managed code.

MarshalAs only does something when a call crosses an interop boundary, through P/Invoke, delegate marshalling or COM. For a direct managed call the runtime passes a normal CLR bool and ignores the attribute. So on these methods it is dead weight. It also misleads: a reader sees U1 and goes looking for a native caller or a struct layout that depends on it. The sibling files carry the same attribute on AllocatorsEqual, IsEqual, IsLess, CheckGpioCommands and the CheckMatrix family, sometimes on bool parameters as well. The cleanup should be consistent across Module1, not limited to this file.

I could keep the attributes and note that they are harmless, but that leaves the noise in place. I could instead bring in a shared using so the attribute reads shorter, but that makes the clutter more comfortable without removing it. Deleting the attribute outright is the clearest option. This file spells out System.Runtime.InteropServices in full, so it has no using directive to clean up. In the other files the using for System.Runtime.InteropServices becomes unused and should go. Where SpecialName was the only reason to import System.Runtime.CompilerServices, that using goes too, along with the SpecialName markers on the Assign and Construct helpers. Those names have no operator meaning here.

One case does matter. If any of these methods is wrapped in a delegate and handed to native code through Marshal.GetFunctionPointerForDelegate, the attribute has effect. Dropping it would switch the return to the default four-byte Win32 BOOL, and a native caller reading one byte might still work, but the return would no longer match the one-byte contract that caller was written for. I still need to search the project for delegate creation or function-pointer use involving NotEquals, AllocatorsDiffer or the other touched methods. If there are none, removal changes nothing at runtime.

The doc comment on CheckMatrix says the result and FixStatus are marshalled as one-byte values. Once the attributes go, that sentence is no longer accurate and probably needs rewording. Other comments in Module1 that describe marshalling probably need the same check. The methods in the files I am not editing directly should also be scanned, so that no half of an overload set keeps the attribute while the other half loses it.

A test should pin down that behaviour is unchanged. Every AllocatorsDiffer overload should still return false, even for null arguments, and the AllocatorsEqual counterparts should still return true. NotEquals should be true exactly when Compare is nonzero and agree with IsEqual being false. A reflection check over Module1 could assert that no method keeps a MarshalAs on its return value or parameters, so the attribute does not creep back in. The build should also pass without unused-using warnings in the files whose imports are trimmed.